The closed-loop simulation form is an empty shell: a user cannot load an online application (.mna), see its set points or run the control loop against the nets. It should load an application, list the controlled variables with their starting set points, and simulate the loop step by step. Other forms that set up grid headings should keep their existing columns.

The closed-loop form needs a grid whose columns are named by labels: a number, the name of the controlled variable and its set point. UserModuleApplicationForm and MultiNetApplicationForm already build their grids the same way. Each sets ColumnCount to a hard-coded figure and then names Columns(0), Columns(1) and so on, one line apiece. Adding a fourth copy would repeat that pattern again, and the count can drift out of step with the names. So I'm putting a small helper, Spalten, in MainModule. It takes the grid and a ParamArray of names, sets ColumnCount to the number of names, and names each column in order.

The other forms then call it with the same labels in the same order. Widths, ReadOnly flags and RowCount are still set by the caller afterwards. The names array is never empty in practice. Setting ColumnCount to the names' length should drop any surplus columns when a grid is refilled, for example when a second file is loaded. A test should check that the column names match the labels, in order, after loading.